When a second .grf file is opened, it goes into a new main window. The FFT dialog still ignores that window. It lists charts, reads the sample time and places its result window in the program's default main window, so an FFT started from the second window works on the wrong data and shows up in the wrong place. It should use only the charts, sample time and window of the main window it was opened from. Separately, fixed-point multiplication in the FFT gives wrong magnitudes, and it should return the true product at the 1000 scale.

Today FFT_Load walks MainForm.MdiChildren, and Ok_Button_Click reads Visual_Scope.MainForm.Sample_Time and sets FFT_Window.MdiParent to Visual_Scope.MainForm. All of these go to the default instance. Now that each opened file can get its own main window, that instance is just the first window, so a second window's FFT would list and transform the first window's charts. Scope is already moving to taking its main window from MdiParent. For the dialog, the natural source is Owner. In each handler I declare a local MainForm cast from Owner, so the rest of the code keeps its shape and only the references to the default instance change. I could pass the window in through a constructor or a property, but Owner is the standard link for a dialog and adds nothing new. Whoever shows FFT must pass the calling main window as owner. I still need to check that call site, because with a Nothing owner the handlers will fail.

FPMult has a separate bug. In VB, * binds tighter than \, so Val1.Numerator \ 10 * (Val2.Numerator \ 10) divides Val1 by ten times Val2's scaled value instead of multiplying. Adding parentheses around Val1.Numerator \ 10 gives the intended (a/10)*(b/10)/10. That is a product at scale 1000, losing only the low digits to truncation.

Tests should open two files in two main windows, run the FFT from the second, and check three things: only that window's charts are listed, the result window's MdiParent is that window, and the bin frequencies use its Sample_Time. For FPMult, a case such as 2000 times 3000 should give 6000.